The CustomerBookingAPI data provider still depends on namespaces from the old shared libraries: SLib generic and REST helpers, CommonClasses lib folders, the standard message serializers, ResultModels and Providers. This keeps the project tied to assemblies it no longer needs. It should build against only its own models and the libraries it still uses.

This data provider file opens with a long block of using directives. Several of them point at namespaces the project is moving away from: SLib.Generic, SLib.Net.Rest, JalneNia.CommonClasses.lib and .Lib, the API's ResultModels and Providers namespaces, and the static imports of the MessageClasses.Standard Deserializer and Serializer. As far as I can tell, nothing left in the file resolves a type or a static member through these imports. The remaining code appears to use only OAuth, Json.NET, SLib.Logger, TDData, CommonClasses, the API's own Models and BodyModels, and DatabaseProvider.

I am dropping these directives rather than adding local copies of what they offered. Any type that is still needed has its own small model in CustomerBookingAPI.Models, such as Suburb, AirlineModel, ParametersModel and PaginationModel. The sibling data providers and controllers get the same cleanup. The test here is that the project compiles without those assemblies. A bare serializer call that was bound through the removed static imports would probably surface as a compile error, so I still need to check for any leftover calls of that kind.